The WorkCycle getter in the HeadHunter model uses cryptic local variable names (zdate, ksrqc, datec) that hide what each value means. That makes the month-counting logic hard to read and review. Rename them so the code explains itself, with no change to the returned text or to TotalCha.

WorkCycle works out the end date. It uses DateTo, or today's date when IsCurrent is set. If that end date is before DateFrom, it returns an empty string. Otherwise it turns both dates into year*12+month totals and counts the months inclusively. It stores that count in TotalCha and formats it as years and months. The logic is fine, but the locals zdate, ksrqc and datec give no hint of their role. The names are unclear abbreviations, and a reader has to re-derive each one. I'll rename them to endDate, startMonths and monthCount. These describe what each value is: the effective end date, the start as a month total, and the inclusive month count. I'm keeping y and m, since next to the /12 and %12 arithmetic and the 年/个月 formatting they read clearly enough.

This is purely a local rename. No behaviour changes, so the early return, the +1 inclusive count and the side effect of setting TotalCha all stay exactly as they are. The comments already explain those quirks and need no edits. Nothing outside the getter refers to these locals. A test should still pin the existing examples: Jan 2020 to Mar 2021 gives 15 months, formatted "(1年3个月)". An end before the start gives empty text and leaves TotalCha untouched.